When a user edits an existing company and keeps its RFC and name, the uniqueness check reports the company as a duplicate of itself and blocks the save. The record being edited should be excluded, so only other companies with the same RFC and name count as conflicts.

Today `ValidateCompanyUniqueness` on the hub takes `currentGuid` but never uses it. It forwards only `rfc` and `name` to `_handler.ValidateCompanyUniqueness`. When a company is edited with its identifiers unchanged, the handler finds that same record and reports a conflict. I'd rather not change the handler's signature, since other callers probably depend on it. Instead I keep the handler's answer as the fast path. Only when it says "not unique" do I fall back to `GetAllCompanies` and look for a company whose `CompanyGuid` differs from the parsed guid and whose `RFC` and `Nombre` both match case-insensitively.

An empty or invalid `currentGuid`, as in creation, fails `Guid.TryParse`, so the handler's result stands. I should check that the handler treats a conflict as a match on both fields and compares case-insensitively in the same way, since otherwise my fallback could disagree with it. Loading every company is costly, but it only happens on the conflict path. A test should cover three cases: editing a company without changes passes, a different company with the same RFC and name still fails, and creation behaves as before.